Several methods across the services and mapping code store a result in a throwaway local (tmp, result, retVal, res) only to return it on the next line. This adds noise and trips style analyzers. Return values directly, with no change in behavior.

In the family programming service, the method that builds a FamilyMappingInfo.DriverFamilyInfo from a driver element assigns the object initializer to a local named tmp and then returns it. The local adds nothing: the initializer's Family, Generation, FW and HW reads from the element hierarchy run in the same order either way, so the NullReferenceException and FormatException cases described in the existing comment stay exactly as they are. Returning the initializer directly is the smallest change and keeps the comment accurate.

The same pattern shows up elsewhere, so I fix it in one sweep: PropertyCalcUtil, MappingType8, MappingType29, the driver service methods for multiplicity and switches, and the feature service's property filter. In the feature service the Where stays lazy, just as before. No test should need to change. Existing tests for these methods should still pass, and the exception behavior for a malformed driver element is worth confirming once.